When a folder is passed to generaCFDI33_IF for keeping a copy of each SOAP envelope sent, the copy is saved using a hard-coded backslash separator. On non-Windows hosts it probably doesn't land inside that folder. The copy should reliably appear in the given folder on any platform.

Right now the envelope copy is written to rutaArchivoEnvio + "\\" + a new Guid + ".xml". On Windows that resolves to a file inside the folder. On Linux or macOS the backslash is an ordinary filename character, so the save probably goes to a sibling path instead of into the directory. Any failure is caught and only written to the console, so nobody notices. I'll build the path with Path.Combine. It uses the platform separator and handles a trailing separator on the folder. The existing check that skips saving when the folder is null or empty stays as it is.

The current test passes null for that argument, so the save path never runs. I'll give it a fresh temp subdirectory instead. It should assert that exactly one .xml file appears there. It should also check that the file holds the tem:GenerarCFDI element and the lote root with both Comprobante entries, so the copy is the real envelope that was sent.